The orange-to-white fade in the spectrum colour mapping contains redundant arithmetic: a needless cast of v2 to double and a pointless multiplication by 1.0. This noise makes the gradient code harder to read and review. The expressions should be tidied while the colours produced stay exactly the same.

Beyond max_gradient_delta, the fade computes v2 by scaling the gap between 255.0 and v2 over the remaining max_delta - max_gradient_delta dB. It then adds back v2, and v3 rises over the same span starting from zero. Both values are capped at 255 afterwards. The explicit (double) cast on v2 does nothing: subtracting an int from the double literal 255.0 already promotes it. The leading 1.0 * in the v3 expression is also an identity. I drop both and leave the formulas, the order of operations and the clamps unchanged.

Evaluation order stays left to right with the same operand types, so the truncating (int) conversions should give identical results, including in the floating-point rounding. A useful check renders a few value_in_db inputs just past max_gradient_delta, near max_delta and beyond it, and confirms that v2 and v3 match the earlier output and still saturate at 255. Other parts of the project are also being touched, and I still need to look at those separately.